The SMS settings screen lets users split automatic reminder batches, switch on morphing with a tail text, set a billing text for appointments with a bill reminder, pick a SIM, and tick a SIM per physician for office reminders. The automatic reminder send ignores all of this. Every patient gets the same text in one batch, and every message goes through the device's default SIM. Automatic reminders should follow these settings and use the right SIM on two-SIM phones. Manual sends should keep working as they do now, including the progress feedback shown while they go out.

Today `SendBulkSmsReminder` picks every summary whose patient has a mobile number. It formats one shared text, either the custom reminder text or `AppConfig.ReminderSmsText`, and saves the bulk log. It then sends through `SendSms(phone, text)` one message at a time, `DelayBetweenSms` apart, and logs each one as `SmsType.Reminder`. `SendSms` calls `Device.SendSms(phone, text)` and has no notion of a SIM. The manual send in the SMS view model has its own copy of the same loop: bulk log, send, log, delay. Its differences are that it writes progress into `FeedBack`, marks rows as sent, and logs each message with its own type and no physician name. Settings like `SplitSmsBulk`, `SmsBulkLength`, `UseMorphing`, `MorphingTailText`, the bill reminder text and `SimMappingJson` are stored, but nothing on the send path reads them, and `SelectedSim` is not even saved.

I want one send loop, not two, so the SIM choice and the logging cannot drift apart. I'll pull it out into a public `SendBulk`. It takes the bulk log and a list of prepared messages, each holding patient id, phone, text, physician name and SIM. It also takes an optional callback that receives the index of each message once it has gone out, which lets the manual view model keep its row marking and progress text. Each log item takes its type from `smsBulkLog.Type` rather than a hard-coded `Reminder`, which the manual path needs because it sends other types. The reminder path then depends on its bulk log carrying the reminder type, which I should confirm when I look at where that log is built.

For SIMs, `SendSms` gains an optional `sim`. A value above 0 is used as given, and 0 falls back to `UserSettings.Current.SelectedSim`. The device interface's `SendSms` therefore needs a SIM argument, and the Android implementation has to route through it. The parameters view model should also build `SimList` from the device's SIM names and save `SelectedSim`. For office reminders, I look up the mapping row for the first appointment's physician. Only when exactly one of `Sim1` or `Sim2` is ticked do I force that SIM. If both or neither are ticked, or there is no row at all, I pass 0 and the selected SIM is used. The null-conditional comparison covers the missing row, because null equals null. Non-office reminders always use the selected SIM.

The text for each patient comes from a small helper. With morphing on, I start from the default text, replace "Bonjour," with "Bonjour {FirstName},", format it, append the tail, and trim the end so an empty tail leaves no trailing space. Otherwise, an appointment with `BillReminder` gets `CustomSmsBillReminderText`, but only when its flag is on and the text is non-empty. Everything else keeps the current text.

Splitting applies only when the send is automatic and `SplitSmsBulk` is on, and it keeps the first `SmsBulkLength` recipients. Manual sends are never capped. For the next pass to reach the remaining patients, upstream selection probably has to skip patients already texted. That still needs a look.

The tests should check these behaviours:
- With four due patients and a split of 2, one pass sends 2 messages and a second pass reaches all four distinct numbers.
- Morphing gives four distinct texts, each ending with "Bonne journée! STOP au 36180".
- Only patient 2's number receives the billing text.
- On a two-SIM phone, office reminders go through their physician's ticked SIM and everything else goes through the selected one.
- The manual send still logs and reports progress per message.